When a peer sends a malformed or unreadable clipboard-file packet, receiving it on the session's network thread should not take the session down. The packet should be dropped, and the user should see a short notice that the files could not be received.

In the clipboard files manager, each peer has a Transfer object that takes incoming packet bytes and can materialize an offer into the cache. The network thread calls Receive on that transfer directly. If the bytes are corrupt, an InvalidDataException or IOException travels up the network thread, where nothing expects it. I want one wrapper that calls peer.Transfer.Receive and catches only those two exception types. Other exceptions still propagate, because they are real bugs. When the manager is not closed, the wrapper posts the error message to the Avalonia UI thread through the existing notice callback. The check on closed keeps a late packet from raising a notice after shutdown, and posting is needed because the notice touches the UI.

I also add a small Download wrapper around Materialize so callers go through the manager and not straight to the transfer. Callers that use Transfer.Receive directly probably need to be switched to the new wrapper. A test should feed truncated or garbage bytes and check two things: no exception escapes, and a notice is posted, but only while the manager is open.